While a meter read or write is in progress, the Read Meter and Write Meter buttons stay clickable. A second click can start another handshake on the same serial port mid-operation. Each button should be unusable for the duration of its own operation and usable again once it finishes, whether it succeeds or fails.

Right now the read and write handlers set this.Cursor to WaitCursor at the top of the try. They log the handshake, call IEC.ShakingHand(ref meterType), and do the meter work. In finally they call IEC.ResetMeter(), IEC.CloseCom() and restore the default cursor. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again. The wait cursor is only a hint, and a queued or repeated click could re-enter the handler and open the port again. The simplest guard matches the existing pattern. I disable the triggering button next to the WaitCursor line and re-enable it in finally next to the cursor reset. That way every exit path restores it: handshake failure, an exception, or normal completion. A boolean busy flag would also work, but it gives the user no visible feedback.

Each handler only toggles its own button, so read disables btnReadMeter and write disables btnWriteMeter. I leave cross-locking between the two out of scope. The same pairing of WaitCursor and finally appears in the other meter forms across the JALDERA, QuaviLin and SiglePhaseDlms namespaces, so they need the identical edit. A test should check that the button is disabled while the operation runs and enabled again after a failed handshake and after an exception.